On Mono, reopening an existing supplier payment from the payment lookup does not restore the entry date correctly. The form's date pickers need to accept the date text the lookup gives them, so a reopened voucher keeps its real entry and cash dates.

Frm_Lookup_PV fills DTP_Entry_Date.Text with a date written by DateTime.ToString, which uses the current culture's short date and long time patterns. Mono's DateTimePicker only parses text back in its own display format. When that format differs, the assignment probably fails or gives the wrong value. Elsewhere the code notes that Mono's picker shows no text in Custom format without a CustomFormat, so DTP_Cash_Date needs one too. I need to check the designer to confirm both pickers here are already set to Custom format, since this form, unlike Frm_Accounts_Supplier_New, does not set Format itself.

I could make the lookup write the text in a fixed format instead. But the lookup's output is built by ToString in the current culture. Matching the picker to that culture in a constructor after InitializeComponent keeps both sides in step with no change to the lookup. DTP_Entry_Date gets ShortDatePattern plus LongTimePattern, and DTP_Cash_Date, which holds only a date, gets ShortDatePattern. The client payment voucher form already has the same change for its own lookup. A test should open a voucher from the lookup under a non-US culture and check that the entry date and time round-trip unchanged.